When the phone's region uses a comma as the decimal separator (German, for example), refreshing breaks. The feeds send dot-decimal figures such as "$3.579" and "9.1%". These are read using the phone's culture, so the national debt and the deltas come out wrong, or the refresh throws. The debt's last-updated date also throws unless the cell is exactly MM/dd/yyyy, so a date like "1/5/2026" is rejected. The figures and dates should read correctly in any region, and a test should cover this.

SetNationalDebt calls double.Parse with no culture. The delta parser trims '$' and '%' and then calls double.TryParse, also using the current culture. Under de-DE the dot is a group separator, not a decimal point, so "38412705118263.51" either fails to parse or parses to a very different number. The debt base that CalculateCurrentDebt extrapolates from is then wrong, or an exception escapes. The NationalDebtLastDate cell goes through ParseExact with "MM/dd/yyyy", so a cell without leading zeros throws FormatException, and nothing in that method catches it.

The data is dot-decimal and month-first no matter where the phone is, so I'm pinning parsing to the invariant culture rather than guessing the culture from the text. For the delta parser I'm passing NumberStyles.Float | AllowThousands so comma group separators still parse. For the date I'm using DateTime.Parse with the invariant culture instead of ParseExact. It reads the month first and accepts "1/5/2026" as well as "12/11/2026". A cell with no date in it still throws, and I'm updating the comment to say so. Display formatting should stay in the user's culture, which is why the expected delta strings come out comma-decimal.

The test switches CultureInfo.CurrentCulture to de-DE on the UI thread. It edits the treasury page so the date becomes "1/5/2026" and records unhandled exceptions through App.Current.UnhandledException. After refresh it waits for the requests, then asserts there are no errors, the date is January 5 2026, the deltas read "+ $1,21" and "-3,2%", and the extrapolated debt, parsed back with the German culture, is within 1e6 of the expected value. The finally block removes the handler, restores the culture, restores the pages and refreshes back to the canonical figures.